Across the PMNumDataPrep forms, boolean flags like RTData.bShowMap, bElevation and bMapPorted, and radio-button Checked states, are tested by comparing them to a local variable set to true. This makes the conditions noisy and misleading. We want them written as plain boolean tests, with unchanged behaviour, so the intent is obvious.

In SetCheckCursorHint there is a local bQuick that is set to true and never changed. It is used only in three identical checks, !RTData.bMapCoordsInit && RTData.bShowMap == bQuick, which decide whether ReservoirPanel gets the cross-hair cursor until the map coordinates are set. Comparing a bool to a constant true gives the same result as testing the bool itself. So the local adds nothing, and its name suggests a "quick" mode that does not exist. I'll drop bQuick and test RTData.bShowMap directly in all three branches. The Stream and Assembly setup and the hint text stay as they are.

The same pattern appears elsewhere: locals named b, OK, reset3D and bElevation, all set to true. They are compared with bElevation, bMapPorted and bShowMap, with Checked on the fluid radio buttons, and passed as PopulateDataGrid's first argument. I'll clean them up the same way and pass a literal true where the value is an argument. There is no edge case, because each local is true on every path. There is nothing new to test. Existing behaviour should hold: the cross-hair cursor when the map is shown but its coordinates are not set, and the arrow or resource cursor otherwise.